With both the Save and Append boxes unchecked, the live feed is disconnected. Checking Save again does not bring it back: the feed stays off until something else reconnects it. Save on its own should start feeding again, so live data keeps being saved. The import and EOD tests must stay reliable once the feed can be writing to the same symbol files while they run.

The checkbox handler in MainForm calls Disconnect() in one branch and then sets appendCheckBox.Checked to the opposite of saveCheckBox.Checked. Nothing in it ever starts a session, so turning Save back on leaves isConnected false. I'll add a branch that calls getHttpSession(null) when the box is being turned on and we aren't connected. In FeedTests I'll extend the existing sequence: after both boxes are unchecked and isConnected is false, checking save alone must make isConnected true again.

That has a knock-on effect. AssertImportedAndListed counts every line in the symbol's .txt file and compares the total with the SymbolCountLine activity message. The EOD test likewise expects exactly 2 lines for the cash symbol. Once the feed is running, its polls can add lines to those files, stamped with the poll's own time, and the counts would drift. I don't want to switch the feed off in the tests, because that would stop them exercising the real behaviour. Instead, I'll add a JobBars helper that keeps only the lines a job wrote. Those are daily bars, whose time field (index 2) has no colon, and minute bars whose time matches a B line in feeddata.csv (field 3 plus ":00"). The check that every line starts with the symbol and a comma still runs over the whole file. Only the counts and the non-empty check use JobBars.